Two menu tests fail intermittently or depend on hidden state. The pad-assignment test assumes a particular default binding that a saved key configuration can override. The title-screen random-BGM test expects every track to loop, but bgm09 does not. Both tests should pass no matter which track is picked and no matter what key configuration the host starts with.

The pad-assignment test runs a fresh HostRun with no settings. It then drives clicks and joystick presses and asserts that only the presses at 140 and 150 play se04. That outcome depends on how key slot 1_7 is configured before the test starts. If that slot holds a value other than the one the test assumes, the refusal and swap logic acts differently. I will seed the run with "KeyConfig_1_7=0" so the starting state is explicit. This is probably the setting the sequence relies on. It is better than reshaping the click and press sequence to fit whatever the default happens to be.

The random-BGM test picks a track from 1 to 12 and asserts that the exact line "170 BGM play bgmNN volume 0.5 loop" is present. The track at index 9 does not loop, so the log line has no " loop" suffix and the test fails only when random lands on 10. I will relax that check to a prefix match on "170 BGM play bgmNN volume 0.5", with a comment saying bgm09 does not loop. That keeps the check on timing, track and volume, and accepts both the looping and non-looping forms. The later check at 220 for bgm00 still expects "loop", because that track does loop.